The streaming and request code repeats the read length 1048576 in every asynchronous read call. The rates stream heartbeat marks "no transaction" with a bare -1. The ID helpers wrap values with a hand-typed 2147483647. Nothing ties these numbers to what they mean or to each other. If someone resizes the read buffer in one place, the other calls can fall out of step and ask for more bytes than the buffer holds. Please replace these literals with named values so each meaning is stated once. Observable behaviour must stay exactly the same.

Today every asynchronous read in this file passes 1048576 as the count to responseStream.BeginRead. That covers the initial reads after EndGetResponse and the chained re-reads inside RatesReadCallBack, OrdersReadCallBack, CandlesReadCallBack and AccountDetailsReadCallBack<T>. The destination is always myRequestState.bufferRead. The count only works because it happens to equal that buffer's length. BeginRead rejects a count that runs past the end of the buffer, so the two numbers must agree. At present nothing but coincidence keeps them in sync.

The fix I want is to give the size a single home on RequestState itself, as RequestState.BUFFER_SIZE, and reference it from every BeginRead. RequestState owns bufferRead, so that is where the constant belongs. I could pass myRequestState.bufferRead.Length instead, and that would also tie count to buffer. But a named constant keeps the read calls uniform with the allocation. It also documents the intended size in one place. I still need to check how RequestState allocates bufferRead. If that allocation also spells out 1048576, it should switch to the same constant, or the mismatch risk just moves. If BUFFER_SIZE doesn't exist yet, I add it with the current value so nothing changes at runtime.

The heartbeat branch in RatesReadCallBack builds a synthetic heartbeat. It sets account to 0, need_reconnect to false, and last_trans_id to -1, meaning "no real transaction id". I'll name that sentinel INVALID_TRANS_ID and use it there. It needs to be reachable from this class with the value -1. Anything downstream that compares last_trans_id against -1 should probably use the same name. I'd rather find those sites than leave half the comparisons on the literal. That search still needs doing.

In the DataTypes files, GetIntID32 computes BrokerID % 2147483647 with a redundant (long) cast. The account-id helper computes (user * 1000 + account) % 2147483647 and casts to int. Both become Int32.MaxValue, which is the same value. In GetIntID32, a long modulo an int already yields long, so dropping the cast is harmless. In the other helper the (int) cast stays, because the function returns int. Neither needs a behavioural change, and I shouldn't touch the INVALID_ACCOUNT_ID early return.

Edge cases are mostly about not drifting. The null check on bufferRead before re-reading in RatesReadCallBack stays as it is. The isdata_res guard that decides whether to issue another read stays untouched too. Only the count argument changes. Negative BrokerID values behave exactly as before, because the operator and divisor are unchanged.

A test should pin the current behaviour so the refactor is provably neutral. The heartbeat produced for a rates stream should still carry last_trans_id of -1 and need_reconnect false. GetIntID32 and the account-id helper should return the same values as before for a handful of inputs, including ones above Int32.MaxValue. A read test with a fake stream delivering a response in several chunks should check that the full payload accumulates in requestData. It should also check that no read throws because the count exceeds the buffer length. That pins the coupling between BUFFER_SIZE and the allocated buffer.